In the mushroom basket minigame, when several inventory slots use shader distortion through the same UI material, a ripple on one slot shows on every slot that shares the material. The effect also leaks into the shared material asset itself. Dropping a mushroom on the open slot should leave that slot still, and only the rejecting Russula slot should ripple. The shared material should come out of the minigame unchanged. This matters because designers assign one ripple material to all slots, and the feedback currently points the player at the wrong slot.

When `_shaderDistortion` is on, `InventorySlot` stores `_image.material` in `_material` and later animates properties on it, such as the ripple strength. `Image.material` hands back the assigned material itself, not a per-instance copy. So every slot pointing at the same ripple material is writing to one object. The ripple meant for the Russula slot then also distorts the open slot, and the change persists in the shared material. I'll make the slot create its own `new Material(_image.material)`, assign it back to the image, and keep that copy in `_material`. Each slot then animates only itself.

I considered driving per-slot values through a `MaterialPropertyBlock` instead. UI Graphics don't support property blocks the way renderers do, so copying the material is the straightforward option. The leftover copies probably ought to be destroyed when the slot goes away, and that still needs a look. A slot with no explicit material would get a copy of the default UI material, which is harmless.

The test should build the basket with both slots given one shared ripple material and distortion turned on. It then picks up the boletus and drops it on the open slot. After the ripple has had time to run, it asserts three things. The open slot's own material still reads 0 for `_RippleStrength`. The Russula slot's material reads above 1. The shared material reads 0, which proves it was never touched. The test finishes by closing the basket. Along the way I'm also hardening `InventoryMiniGame` so the test setup doesn't trip over a missing `_spriteSizeReference` or a null `_selectedItem` in the end-drag log message.